The GameService partial class doesn't build. Several parts declare the same private Game property, and the Corners helper calls a method named ss that doesn't resolve. Against the current physics and card APIs, it needs to compile again and still return the car's distinct rotated corners.

In this partial of GameService there is a private Game auto-property, and another partial declares Game Game { get; set; } too. A partial class can only declare a member once, so the duplicate is an error. I'll drop the declaration from this part and from the other part. The property probably still needs exactly one home, so I need to check which remaining partial owns Game before assuming nothing else breaks.

Corners calls ss(sides), and that name doesn't resolve. The intent is clear enough: take the relative corner offsets for the given Sides, drop duplicates with Distinct, rotate each by angle with Box2DUtility.Rotate, and add the position. RelativeEdge(sides) is the helper that yields those offsets, so I'll call it and leave the Distinct/Select/ToArray chain as it is.

Other partials need fixes at the same time: GetMassData now takes an out argument, the body-type properties and enum values are renamed, the contact point is singular, and the range check is renamed. A useful test calls Corners with a combined Sides value whose edges share corners. It should confirm that each shared corner comes back only once and that the points are correctly rotated and translated.